On the black-screen overlay, asking for a fade-in while a fade-out is still playing is ignored. The screen then finishes fading out and hides, even though the caller wanted it black. A fade-in request during a fade-out should reverse it and end fully black.

At present playFadeInAnim returns early whenever isShow() is true. The guard exists so a running fade-in isn't restarted. The panel stays shown through the whole fade-out, though, until FadeOutCompleted calls Hide(). So a fade-in request that arrives mid fade-out is dropped, and the UI then hides anyway. The guard can't tell a fade-in from a fade-out, because all it checks is visibility. I'll track that with a fade-out flag, set when the fade-out tween starts and cleared in FadeOutCompleted.

The early return should then apply only when the panel is shown and not fading out. When a fade-in reverses a fade-out, I reset the flag and m_bFadeInCompleted, and I call Show() only if the panel isn't already visible. Then I start the fade-in tween. One thing needs checking: whether playBlackTweenAnim(true) cleanly replaces the running fade-out tween, so a stale FadeOutCompleted callback can't fire later and hide the screen. A test should check three things. A fade-in during a fade-out leaves the screen black and shown. A repeat fade-in during a fade-in is still ignored. A normal fade-out still hides the panel.